The list and record-navigation queries for this model fail. Opening the paged list, or jumping to the first, last, previous or next record, builds an EXEC call to the system data stored procedure, and that call does not pass the search value as its own argument after the session ID. Depending on the search value, the call is either rejected by SQL Server or probably sends the wrong values. The search value should reach the procedure as a separate argument, with or without a search term, so that paging and navigation work again.

All five builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, build an EXEC statement for SysDataSP in the same way. They pass the user entry ID and the session ID from session state as quoted positional arguments. They then append whatever MyCode.Utils.valNull(search) returns, and after that the named parameters: @PageNo and @PageSize, @FirstEntryID, or the ordering and EntryID bound parameters. The closing quote of the session ID is followed directly by the valNull output. Nothing separates them.

That missing separator is the fault. If valNull gives a bare literal, such as NULL or a quoted string, SQL Server sees something like a quoted session ID pressed against NULL, which is a syntax error. With a quoted search string it is worse. Two adjacent single-quoted literals probably read as one string with an escaped quote inside, so the session ID and the search text merge into a single argument, and every later positional argument may shift or go missing. Either way the procedure does not get the third positional argument it expects.

My fix is to put a comma and a space between the session ID's closing quote and the valNull output in all five methods. Before I do that, I need to confirm that valNull returns a bare literal with no leading comma of its own. If it already added a separator, the current code would work, and my change would double it. The way the strings are written suggests someone expected valNull to bring its own comma. I still need to read it to be sure. I am also not changing valNull itself to prepend a comma. It is a shared utility and probably has other callers that want the bare value, so changing it could break unrelated queries. The separator belongs in the strings here.

The argument order stays valid for T-SQL. After the change there are three positional arguments, then only named ones, and positional arguments must come before named ones. The default search is an empty string, so the empty case matters most. I expect valNull to turn it into NULL, which after the fix becomes a proper third argument instead of a broken token. A search value containing quotes depends on how valNull escapes it. I am not changing that here, but it is worth a look while I have valNull open. The pageNo, pageSize and id values keep their invariant-culture formatting, and the fixed page values in the row-navigation methods stay as they are.

Other call sites in the project probably build EXEC strings for SysDataSP with the same pattern. I should search for the same session-ID-then-valNull construction and fix any copies of it. Nearby, the insert, update and delete paths for CourseAssignmentSubmittedAttachment are being pointed at the tbCourseAssignmentSubmittedAttachment table. That is a separate correction, and it does not affect how these strings are built.

A test should call each of the five methods with an empty search and with a non-empty search, using stubbed session values. It should check that the text after the session ID's closing quote is a comma, a space, and then exactly what valNull returns, followed by the expected named parameters. A second check should run one generated statement against the real procedure, to confirm it parses and that the search value arrives as its own parameter.